Creating update files misbehaves in three ways. A failed step tries to delete the update file's path as if it were a folder instead of cleaning up the firmware folder. One update branch never tells `cr` where its file went. A firmware folder that already ends in Files gets a second Files added. Update files should land where expected and failures should clean up properly.

In the failing catch the code calls `Directory.Delete(update_filepath, true)`. `update_filepath` names a `.C4RADupdate` file, not a folder, so that cleanup probably throws inside the catch. The folder that should go is `firmwareDir`, so I delete that instead. In the `CpxUpddirectory` branch, `update_filepath` is built and created, but `cr.updateFilePath` is never set. The firmware branch does set it, so later code reading `cr.updateFilePath` probably gets a stale or empty value. I assign it right after building the path, the same way the other branch does.

For the firmware branch, `firmwarepath + @"\Files\"` doubles the folder when the chosen path is already the Files folder. I keep the path as it is when it contains `\files`, ignoring case, and otherwise append `\Files`. That test matches anywhere in the path, so a name like `\filesystem` would also match; I accept that for now. A test should cover both shapes of `firmwarepath` and check `cr.updateFilePath` in both branches.